The handle wrapper structs, such as HWND, compare their underlying value using redundant casts like (IntPtr) and (nint)0. This makes simple null and equality checks harder to read and noisier than they need to be. The comparisons should be written directly, with behaviour unchanged.

In HWND, IsNull, operator == and Equals each cast Value to IntPtr before comparing it, and IsNull compares it against (nint)0. Value is a nint, because the implicit conversion to nint simply returns value.Value. Since nint and IntPtr are the same type in current C#, the casts do nothing. Comparing Value directly with 0 or with the other Value means the same thing. operator != and Equals(object) already go through these members, so they pick up the cleanup with no edits of their own.

The same pattern appears in other handle structs, such as HPOWERNOTIFY, so I will clean them up the same way. The span helper that casts a pointer through nint and nuint just to test it against zero can compare the pointer with null instead. A test should check three things: that Null and default report IsNull, that a nonzero handle does not, and that equal and unequal values behave as before under ==, !=, and Equals.